Marker nodes no longer reliably carry a direct reference to their file node. File-resolution helpers still lean on that reference. As a result, looking up a marker's owning file, or finding the markers for a given file and stream, can come back empty. Both lookups need to work again.

The `ResolveFileNode` switch handles a `MarkerInputNode` by pattern-matching `FileNode: { } markerFile`. When `FileNode` is null, that arm fails and the node falls through to the `IHaveSourceNode` branch or to null. The marker lookup below it filters on `x.FileNode?.FileInfo`, both by reference and by `OriginalFilePath`. So any marker without a populated `FileNode` gets silently skipped. I'll route marker resolution through the file list's `GetFileInputNodeFromMarkerInputNode`, which probably does the proper lookup from the marker's source. I'll also compare against the marker's own `SourceFile` rather than reaching through the file node.

One edge case: the new marker arm now catches every marker, so a marker can no longer fall through to the source-id branch. The result depends entirely on what `GetFileInputNodeFromMarkerInputNode` returns, and I still need to check how that behaves when nothing matches. The case-insensitive path comparison and the stream index filter stay the same. Tests should pin down two things. First, a marker with no `FileNode` still resolves to its owning file. Second, a marker whose `SourceFile` matches by path but is a different instance is still found for the right stream.